The Android side of the Fuze plugin leaks JNI references. Every wrapper call looks the plugin class up again and takes a fresh global reference without releasing the previous one, so the count grows with each call. Local references from the lookup and from string-returning calls such as setDeveloperId and getUserName are never freed. getUserDefaultAvatar fails outright when Java returns null instead of logging and returning null. The Bitmap it returns also holds a pointer whose lifetime belongs to a temporary Java wrapper. Long sessions should keep a steady reference count, and avatar lookups should fail cleanly.

Right now the class lookup runs on every wrapper call. It calls AndroidJNI.FindClass, promotes the result with NewGlobalRef, and writes that into _jcFuzeUnityPlugin. The previous global reference is never deleted, so each call adds one more reference to the same class. The local reference that FindClass returns is also never deleted. In setDeveloperId and getUserName, the object returned by CallStaticObjectMethod is read with GetStringUTFChars and then left behind as a local reference. In getUserDefaultAvatar, jBitmap.GetRawObject() is called before any null check, so a null Java return throws before the zero-pointer test can log anything. The pointer stored into bitmap.Instance is also borrowed from jBitmap rather than owned by the Bitmap.

The code suggests one obvious alternative: look the class up only when the cached pointer is zero. I am keeping the per-call lookup and bounding it instead. Before each FindClass I release the cached global reference, then promote the new local reference and delete the local. That keeps at most one global reference alive at any time and changes as little of the surrounding flow as possible. For the string results, I delete the local reference right after GetStringUTFChars has copied the value into a managed string. For the avatar, I treat a null jBitmap as a zero pointer so the existing error log and null return apply. On success I take a global reference of its own for bitmap.Instance.

There are a few edge cases. On the first call the cached pointer is still zero, and JNI allows deleting a null reference, so passing zero to DeleteGlobalRef should be harmless. If FindClass fails, the old global has already been released and the field now holds zero, so nothing dangles. The existing else branch runs as before. For the string methods, the existing comment notes that a null Java return gives a zero resultPtr. DeleteLocalRef on null is also permitted, so the new delete adds no failure in that case. What GetStringUTFChars returns for zero is still up to Unity.

Something else needs a look. The Bitmap now owns a global reference, so whatever disposes or replaces a Bitmap probably has to call DeleteGlobalRef on Instance. Otherwise that leak just moves somewhere else. I need to check how Bitmap instances are consumed and released, and any other wrappers in this file that return objects may have the same undeleted-local pattern.

The test should pin down the class reference count. After a few wrapper calls, I record how many references to the plugin class exist, make one more call such as getUserId(2), and assert that the count has not changed. That confirms each lookup replaces the previous reference rather than adding to it. The existing getUserName assertions, including the null result for player 3, should keep passing with the extra delete in place.